When a user types a non-numeric answer for the query count in the multiple-query volume test, they should be told "Must be numeric" and then see the error display window. This path needs to be covered and protected from regressions.

The multiple-query volume test asks the host for a count before it runs. There is a test for the case where the progress window is cancelled, but nothing pins down what happens when the answer is not a number. The behaviour I want is this. Given "abc", Testing_MultipleQuery.Execute returns 0. The host records exactly one message, "Must be numeric". Exactly one Form_ErrorDisplay window is opened. The code probably already validates the input this way, but I still need to check that Execute does not throw or go on to run queries with a bad count. If it does not match, it needs fixing.

I'll script the answer through mHost.Answers, as the other tests do, rather than driving a real input box. Then I'll assert on mHost.Messages and mHost.Windows(Of Form_ErrorDisplay). Asserting the full message array, not just that it contains the text, catches any extra prompts. Assert.Single on the window catches both a missing error window and a duplicate one.